The data uploader's DAL method names do not match what they insert. The method that writes worker positions is named after station workers, and the one that writes station workers has a typo. The names should say what each method stores, so readers don't confuse the two.

Right now the uploader loops over positions and calls `UploadPlcStationWorkers`, even though that method inserts into `plc_SWorkerPositions` and the result goes into `_sWorkerPositionsIdDictionary`. A few lines later the worker loop calls `UploadPltationWorkers`, a misspelling, which inserts into `pl_StationWorkers`. Behaviour is correct, but the first name reads like the second table. Someone skimming this code could easily think positions are written to the station workers table.

I'll rename the DAL methods to `UploadPlcSWorkerPositions` and `UploadPlStationWorkers`, matching the tables they insert into and the naming of the other upload methods. I'll update both call sites here in the same change. I'm renaming rather than adding aliases because the old names only mislead, and leaving them would keep the confusion. Other callers of the old names still need a search. No SQL or parameters change, so no new test is needed. Existing upload tests should keep confirming that positions reach `plc_SWorkerPositions` and their ids are mapped before workers are inserted.